The empty-field tests for registration, the product-detail enquiry form and the mini-site contact-us page post a blank form from a plain HTTP client. They expect the server to answer with the required-field messages. That is not how these pages reach users, because the sites render their validation in the browser. The tests should instead confirm that a browser receives each form with a required-field check that shows the right message and stops the post while the field is empty.

SiteClient builds every request in Send with the cookie container and nothing else, so no user agent goes out. ASP.NET then serves the down-level page, which has none of the client validation script. The old tests therefore only ever exercised a server round trip. The handlers' `Page.IsValid` early returns are being taken out alongside this, so those tests would stop passing. Rather than keep posting blank forms, I want a helper that fetches the page as a browser would and inspects the validator setup that ASP.NET emits. I'll set a Chrome-like user agent for one Get, send it from Send, and clear it straight afterwards so later Gets and Posts behave as before. The Get still records the browser-rendered page in `pages`, so a following Post on that path would start from that copy.

The check requires the page to contain `ValidatorOnSubmit()`, which is what stops the form posting. It then finds every validator whose controltovalidate ends in an underscore followed by the control ID, which allows for naming-container prefixes. At least one of those must use `RequiredFieldValidatorEvaluateIsValid` and carry exactly the given errormessage. A control rendered without any underscore prefix would not match, and a message containing characters that get escaped in script would not match either. Each test should pin the specific field and message pair: txtFirstName on registration, the e-mail field on the product-detail form, and the e-mail and message fields on contact-us.